Starting a new game and reaching the first map is unreliable. The party should appear on its start cell, which in the village is cell (8,8), and stand still there. Instead its placement can leave other position state stale, and a tap destination left over from before the map loaded can still be acted on. The prologue table also has no default, so a game without prologue pictures probably has nothing valid to read. After the map loads, arrow keys should move the party one cell per press, and a tap should walk it around walls, never through them. This is the first thing every player sees.

Right now gctrl_gchr_init writes the party's position straight into gchr_x, gchr_y and gchr_muki. It takes the position from the warp target, or from scr_hensu[251] and [252] after set_map_pos. After that it copies those values into gchr_object_x/y and gchr_old_x/y. Nothing else is reset. The character probably also has a fixed-point position and a scroll that follow its cell, and those are left as they were. Any pending tap destination also survives the map load. So on the first frames the party can drift toward a leftover target, or start from an old internal position.

A normal warp already handles this through gctrl_chara_worp. Its job is to place a character, set the fixed-point position and scroll, clear the hero's effects, and drop the tap destination. I want init to do exactly the same. So I'll work out x, y and muki into locals, starting from the current values so the fall-through case keeps them. Then I'll hand them to gctrl_chara_worp. I won't copy more fields by hand, because that would repeat the warp logic and let the two paths drift apart. After placement I set gchr_old_x/y from the locals and call ply_next_pos_init to reset the next-step state. The locals are short, so muki no longer goes through an sbyte cast. I need to check that gctrl_chara_worp takes a short direction and does not undo anything I set just before it, such as the HP restored from scr_hensu.

Two more things need fixing. prologue_img_tbl is null by default, so I'll give it one empty entry, meaning a prologue with no pictures. Saved touch positions should start at -1, meaning no saved tap, instead of 0, which is a real coordinate. Also, easy_map_chk only tests the cell next to the hero. Tap movement goes half a cell at a time, so the body can overlap a wall cell. It has to check every cell the body covers after the step.

A test should start a new game from the title through the prologue into map 19. It should check that the party stands on (8,8), that one Right press moves it one cell, and that holding Up stops it below the wall at row 5. Last, it should tap a cell in the room above and check every frame that no covered cell is a wall, ending on (5,3).